The Stephano-1 MQTT connect-configuration handler stores the Last Will QoS selection in a local named `LWQQOS`, which reads like a typo. Its siblings are `LWTtopic`, `LWTmessage` and `LWTretain`. The name should be corrected so it is clear the value is the LWT QoS. Behaviour must stay exactly the same.

The handler reads several MQTT settings from the form. Among them are the Last Will topic, message, QoS and retain flag, and it passes them to `stephano1Obj.getCmdMQTT_SetConnectCfg`. The QoS value is cast from `comboBoxStephano1MQTTLWTQOS.SelectedIndex` to a byte. It is stored as `LWQQOS`, while the other three are `LWTtopic`, `LWTmessage` and `LWTretain`. The doubled Q looks like a slip, and it makes a reader wonder whether it is a different quantity. The fix is to rename it `LWTQOS`, matching the combo box and its neighbours. I am doing the same kind of tidy-up elsewhere, such as `uint8_t` to `phy` and `secretPacket` to `responsePacket`.

The variable is local, so only its declaration and its single use as an argument change. The argument order and the `SelectedIndex` cast stay as they are. The enqueue and transmit still go through `tx`, so the packet built is byte-for-byte the same. A test, if any, only needs to confirm that the same packet is produced for given combo selections. Compiling already guards against a missed reference.